The upload record type is called FFMuploadModel1. The stray "1" suffix makes it look like a numbered duplicate or a leftover draft, which confuses callers and readers. It should carry the plain name FFMuploadModel everywhere it is used, with no change to its fields or to the JSON it produces.

Today the upload record type is FFMuploadModel1. FFMconfigModel inherits from it and adds Group, CtrlNr and the other config-only fields. The stdin-to-JSON-lines tool serializes each entry of ffmConfigList by calling JsonSerializer.Serialize<FFMuploadModel1>. That way only the upload members are written, not the whole config object. The number suffix carries no meaning, so I am renaming the class itself rather than adding an alias or a subclass, which would leave two names for one thing. The class's file probably moves to match the new name.

Every reference has to follow: the base class of FFMconfigModel, its XML doc summary, the console tool's generic argument, and the test ConfigEntryWrittenAsUploadRecordCarriesOnlyTheUploadFields. The rest of the project still needs a search for leftover references. The test should still pin the output: serializing a config entry as the upload type yields exactly site, plant, meterId, building, reading and evt_dt, in that order, each with its expected value. That proves the rename leaves the wire format unchanged.